The .NET event sink created through dotNetEventNew never actually listens to the wrapped object. It only stores a variable name, handles and a list of event names, so connecting, adding handlers, disconnecting and deleting change bookkeeping and nothing else. Callers need the sink to really subscribe to the named events of the object behind the handle while it is connected, and to record each firing with the current variable name and the event's arguments. It must work for any delegate signature, tolerate names the object does not have, and stop hearing events after disconnect or delete.

Right now the sink is passive. dotNetEventNew keeps the variable name, port id, assembly type info, object handle and handler names. dotNetEventConnect flips Connected. dotNetEventAddEventHandlers renames the variable and appends names. The old test disconnects "Click" and then expects HandlerNames to read "Tick", "Tick", so disconnecting by name only drops the name from the list. Nothing ever touches the object's events, which is why I can't observe a real event reaching the sink. The existing test passes a dummy pointer as the object handle and never checks whether anything is heard.

The object handle has to be resolved to the live target, and connecting must attach one delegate per named event through reflection. Events are not limited to EventHandler. The test's Ticker also has an Action<int, string>. So I can't rely on a fixed handler method. I need to build a delegate of the event's exact type that packs its parameters into an object array and forwards them to a common recorder, probably with an expression tree. Each firing records a call with the event name and arguments shaped as the current variable name followed by the argument array, appends it to Calls, and raises a Fired notification. The variable name is read when the event fires, not when the handler is attached, because add-handlers renames the variable and later firings should report "timer2".

Edge cases: a name the object has no event for, like "NoSuchEvent", is skipped without failing the add. Handlers added after connecting must be attached immediately. Nothing is attached before connect, so raising the event early records nothing. Disconnect by name detaches only that event's delegate, and Overflow keeps firing. Delete detaches everything, and it still has to set Disposed and clear Connected. I keep each attached delegate keyed by event name so I can remove exactly what I added. I also need to check how the handle is resolved, and whether null or stale handles are still handled as before.

The test should use a real object with two events of different signatures, including one unknown name. It should confirm silence before connect and check the order of names and exact arguments in Calls, including the sender and EventArgs.Empty. It should show that disconnecting one event leaves the other live, and that after delete further raises add nothing, keeping the count at 3.